In the chase camera, tilt steering misbehaves when the car is standing still or barely moving. The steering value becomes infinite, or not a number when the phone is held level. Also, switching to button steering makes the car start at full left lock. Steering should stay finite and sensible at low speed, and button mode should begin with the wheels straight.

In the chase-camera branch, where m_currentFixedCam is -1, steerInput is fGyroPos divided by (speed divided by 5/(0.9 − |fGyroPos|)), which works out to pos·5/((0.9−|pos|)·speed). The existing comment already admits that at zero speed this is infinite, or NaN when pos is also zero. That value goes straight into m_CarControl and can probably poison any later maths on the car's steering. The |pos| cap of 0.5 keeps the inner divisor positive, so speed is the only term that can reach zero. I plan to pin the speed term at 6 whenever velocity.magnitude is below 3. I could clamp to a tiny epsilon, but that still gives huge values near standstill. Clamping to exactly 3 would keep the response continuous. Using 6 gives a deliberately damped response at low speed, with a jump where speed crosses 3. At speed 0 and pos 0.2 the result is 0.2·5/(0.7·6), about 0.24, which is finite. I also update the comment so it describes the new behaviour.

Separately, the branch that enables iButton_Left, iButton_Right and iButton_LeftRight sets steerInput to −1, which the comment says a per-frame decay then brings back to centre. That means every switch to button mode opens with a full-left twitch. Setting it to 0 removes that twitch. A test should check that steerInput is finite at speed 0 with pos 0 and with pos ±0.5, that it matches the old formula above speed 3, and that entering button mode leaves it at 0.